The page links under Navigation.Pages.PageLinks are now nested static classes, not namespaces, so this variables file no longer builds. It should compile again and keep creating the same file-upload input for file-type variables in data entry.

The file still imports CymeVik.Web.UI.Navigation.Pages.PageLinks.Documents as if it were a namespace. Other files are moving the same way, to "using static" for PageLinks and PageLinks.Browser, so Documents is probably a nested class of PageLinks now. A plain using directive cannot name a class, so I switch it to "using static". That keeps the Documents members reachable by short name, and no call site has to change.

That import brings more names into scope, and the bare "new FileUpload()" in the file-variable builder is probably ambiguous now. It could also bind to some other FileUpload, for example the System.Web.UI.WebControls one. I want it to stay the generic input control, so I write Controls.Input.Generic.FileUpload. Inside the CymeVik.Web.UI.Variables namespace that relative name resolves to CymeVik.Web.UI.Controls.Input.Generic, which is already imported at the top of the file. Another file fixes the same clash with an alias inside its namespace. For a single use, the qualified name is simpler. The check is a clean build, and a file variable should still render the generic FileUpload with its value string.